Several gameplay tests pass even when behaviour players notice is broken. The round-start test only checks that some animal exists after 3 s. It would not catch animals appearing too early, when a round should open with a duck after about 2 s. The best-score check runs in one process, so it never proves the score survives a fresh launch, including when the game's server cannot be reached. The ammo test fires a single shot after a long pause. The tests should pin down each of these behaviours.

Today the first test waits 3 seconds and asserts that All<AnimalBehaviour>() is not empty. That holds whether the first duck arrives at once, at 2 s or at 2.9 s, so an early or instant spawn goes unnoticed. I want to split the wait. Nothing should be alive at 1.9 s, and something must be alive by 3 s. That pins the opening around the 2-second duck without making the test flaky on frame timing.

The best-score test checks Play.Text("BestScore") on the title screen in the same process that earned the score. That shows in-memory state, not persistence. I plan to start a second copy of the game with dotnet and Example.dll from the test's base directory. Its http_proxy will point at a local port that refuses connections, so any server call fails. I drive it over stdin with a short wait, "look" and "quit", then expect "BestScore: 4" in its output. Several things need a check. The child must share wherever the score is stored, probably a local file. A refused network call must neither block the title screen nor clear the local best. "quit" must really end the process, or ReadToEnd hangs.

The ammo test restarts, waits 3 seconds, taps once, waits 2 and expects 5 shells. That hides two faults: a weapon not ready right after restart, and shots after the first not counting. I will drop the leading wait and tap three times, 0.5 s apart. Each tap should leave 5, 4, then 3. The gap must stay longer than the fire interval so every tap is a real shot.